The language dropdown in the options screen shows the right language name but its selected index doesn't match. With a saved non-English language, users can't pick English to switch back. The dropdown's selection should always match the active language so every choice works.

Right now ChangeLanguage sets Localizer.Instance.LanguageCode from the caption and rebuilds the options in the new language. It then writes the language name straight into captionText but never touches Languages.value. So with "de-de" saved, the caption reads "Deutsch" while the index can still point at entry 0. Choosing English then does not change the value, and the language never switches. The fix is to also set value to the index of the caption text in the rebuilt option list. IndexOf would give -1 if the localized name somehow isn't in the list, so that needs a look.

Setting value from inside the handler probably fires onValueChanged again and calls back into ChangeLanguage. So I return early when the resolved code already equals the current one. That also skips the needless rebuild. The test should start from a saved "de-de" language and check for caption "Deutsch" with value 1. Then setting value 0 should give "en-us" and "English".